The hero trap memory forwarding methods store a lookup result in a throwaway local variable and then make a single call on it. This adds clutter and no clarity. I want these pass-through methods tightened to a single expression each, with behaviour exactly unchanged.

In EDHeroTrapMemoryManager, IncreaseMemory and MemoryCheck each fetch the hero's memory with GetHeroTrapMemory(hero) into a local named mem, then immediately return mem.Increase(trap) or mem.MemoryCheck(trap). EDHeroTrapMemory.Increase follows the same pattern with GetHeroTrapMemoryItem(trap.CurrentFloor().level) and a local hmi. None of these locals is reused, checked for null, or logged, so chaining the call directly is equivalent. I keep the lookup methods as they are rather than adding caching or guards, because that would change behaviour and this is only a readability cleanup.

Evaluation order and return types stay the same. If a lookup ever returns null, the result is the same NullReferenceException at the same call as before. I leave MemoryCheck in EDHeroTrapMemory alone unless it has the same shape, which still needs a look. Existing tests of increase and check results should pass unchanged, and nothing new needs pinning down.